When the Motionnet starter kit's G9001A is not found, the sample shows an error and closes the form, but startup keeps talking to the absent hardware. Also, device attribute reading after the first device can skip the wait for valid auto-transfer read data. Startup should stop cleanly, and every device should be read correctly.

When the G9001A lookup fails, the code shows the "G9001A not found" message box and calls Close(), but execution falls through into the MNET_CENTER reset (MNETCenterComdWriteSoftwareReset) and the rest of the setup. Close() only starts disposing the form; it does not leave the method. So I return right after Close(). The caller has the same problem: after Device_Search() it goes straight into Port_Data_Read() and the send that follows. I add an IsDisposed check there so a form torn down during the search never reads ports. I am probably relying on Device_Search being the path that can close the form; that still needs a look.

In the attribute-read loop, the wait loop "for ( ; chkloop == 1; )" uses chkloop as its flag. Nothing resets it to 1 before each device, so once a previous wait clears it, later devices skip the wait for valid read data. I set chkloop = 1 right after a successful MNETCenterComdReadDevAttribute, not once before the outer loop. A test should cover two things: a missing G9001A must make no further MNET calls, and with several devices each one's wait loop must run.